The mesh type's members have opaque names such as spe, sou, srf, sqs and sow. Callers like the branch tree panel are hard to read and review because nobody can tell what each call returns. The mesh API should have descriptive member names so that code using it reads clearly, and behaviour must not change.

In this panel, two mesh calls are hard to read. BuildMesh's result is sized through mesh.spe().Size(), which is evidently the stored bounding box. The vertex check loops over mesh.sou(), which yields the mesh's Vector3 vertices and tests each one against the inflated bounds. The panel's logic is fine, and the only problem is names that hide intent. I'm renaming on the mesh type itself, not wrapping the old members with readable aliases. Aliases would leave two names for one thing and keep the opaque ones in use. So spe becomes GetBounds and sou becomes GetVertices, and the same pass covers the rest of the type: srf, sqs, sow, srb, spt, ssa, the dirty flags and the cache setters.

Every caller has to move with it. That includes the edge tree data, the model importer, the orientation optimizer, and probably more files that still need a look. This is a rename only, so the semantics must stay identical, including GetBounds returning null where spe did, which the importer checks. A test should pin down that the bounds size and the per-vertex overlap results match what they were before.